The rectangle point-containment helper on RectangleOps has an opaque name, dDA. That makes every call site that tests whether a point or box lies inside a rectangle hard to read and review. It should carry a descriptive name that says what it checks, used consistently wherever it is called.

The helper takes a rectangle as x, y, width and height, plus a point. It answers whether the point lies inside. Callers use it in several ways. Here, n2 counts as wholly inside n1 when both its top-left and bottom-right corners pass. Elsewhere, cell bounds are widened by Epsilon so that border points still match, and the single-intersection distance code picks an endpoint with it. The name dDA says none of this, so each caller needs a comment to explain the check. I'm renaming it to Contains, which matches what every caller already assumes. I'm not wrapping it under a second name, because leaving dDA in place would keep the confusion alive.

The behaviour must stay identical, with the same arguments in the same order. The widened-bounds callers rely on the boundary handling, and I keep their epsilon padding exactly as it is. Every reference across the project has to move at once, or the build breaks, so I still need to search for any remaining dDA uses. A test should pin down that a point on an edge and a corner of the rectangle both give the same result as before.